The sampler drawing code leaks GDI+ objects every time it paints. Fonts that are tried while fitting label text to its space are never released, nor is the font finally used. The brush created for the selected-cylinder outline is never released either. Over long sessions with frequent repaints this exhausts GDI handles. Drawing should look the same but release these resources promptly.

GetAdjustedFont loops over candidate sizes, creating a testFont each time and returning it as soon as it fits. Every candidate that does not fit is dropped without Dispose, so a long label can leave several fonts for the finalizer. I'll dispose each rejected testFont before the next try. The caller then draws with the returned font and never frees it, so I'll wrap the DrawString call in a using on that font. This assumes GetAdjustedFont always hands back a font the caller owns. The smallestOnFail path probably creates a fresh font too, but I still need to check whether any path returns the font that was passed in. If one does, disposing it there would break a shared font.

The selected-cylinder outline builds its Pen from a new SolidBrush(SelectedColor). The using disposes the Pen but not that brush. Constructing the Pen straight from SelectedColor gives the same solid color with no extra object. The unselected branch builds from cylinder.Pen.Brush, which it does not own, so that stays. A test should paint repeatedly and confirm the output is unchanged while GDI object counts stay flat.